The exit-level menu picks its header text by checking whether the player is in the town scene. It does this through an enum cast, while other code now uses a single town-scene identifier. It should use that same identifier so the two cannot drift apart. Callers that have no cancel action should be able to leave out the cancel callback.

Initialize in ExitLevelMenu stores the destination level and the two callbacks. It then sets headerLabel to "exitLevel_header2" when Application.loadedLevel equals (int)Constants.SceneType.PortalPlaza, and to "exitLevel_header" otherwise. QuestManager is moving its town checks from (int)Constants.GameLevel.RovadoTown to Constants.TOWN_SCENE. That leaves two or three separate ideas of which build index is the town. If they disagree, this menu shows the wrong header. I'll compare against Constants.TOWN_SCENE here too. I still need to confirm that it holds the same index PortalPlaza did, so the header behaves as before.

The doc comment already says either callback may be null and that both travel paths check before invoking. So I can give onCancelTravel a default of null instead of making callers pass null explicitly. onConfirmTravel stays required, because a menu that cannot confirm travel has no purpose. A test should load the town scene and check for "exitLevel_header2", load any other level and check for "exitLevel_header", and confirm that cancelling with no cancel callback does not throw. Other callers and any remaining SceneType uses probably need a look as well.